The server settings form decides which newer fields to show by comparing the database schema version with date-named version values. The schema versions are now named after engine releases and listed in order, so the form no longer matches the rest of the administrator. It needs to keep the same behaviour under the release names. An older database should still hide the keep-alive interval, notification formula, deletion and alert-generation options and event handler function it cannot store. A newer database should still show them.

Today the server settings load sets each newer control's Visible by checking server.SchemaVersion against a date-named threshold: 20031015 for the keep-alive interval controls, 20031016 for the notification formula, 20060104 for both alert checkboxes, and 20100921 for the event handler function. The Checked and Text values are assigned from the server whether or not the control is visible, and that stays as it is. The schema versions are moving to one ordered set of release names, Version65 through Version76, and the map and version forms are switching to it as well. The date-named values have to go from this form too, or it stops building once they are removed.

I map each date to the release that introduced that field: keep-alive to Version66, notification formula to Version70, both alert options to Version701, and the event handler function to Version75. I keep the >= comparison and don't check for exact versions. The release list is ordered so that a later version has every earlier feature, which means a Version76 database still shows everything. I am not adding per-feature capability flags on the server, because every other form already gates on the ordered version, and doing something different here would split the approach. The explanatory comment above these checks still holds.

Edge cases: a Version65 database hides all five groups, and a Version701 database shows everything except the event handler function. A test should load servers at each release value and check exactly which controls are visible. It should also confirm that a hidden field still gets its value from the server. Whether any other code still uses the date-named values needs a look.